The concrete bending plate design code no longer builds against the updated shared plate and slab design library. The name DesignPlate is now ambiguous in this file, slab parameters need one more argument, and the punching code uses an old named argument for the critical-section offset. I want the plate designer and the punching check building again without any change in results. Reinforcement should stay aligned with the global X axis as it is today, and failed plates should still get a full check.

This class turns a model Plate into a DesignPlate in MakePlate, using its ID, the model concrete and an immutable copy of the plate. It builds ConcreteSlabParameters from the concrete criteria and the reinforcement found at the plate centroid, and runs ConcreteSlabDesign.DesignReinforcement. It then checks the final configuration, and HandleFailedDesign covers plates that fail. Parent finds the smallest non-hole area containing the centroid. Every one of these helpers takes or returns DesignPlate as an unqualified name.

The unqualified name is now the problem. Judging by the build errors, the usings in this file probably bring in a second type called DesignPlate, so the compiler cannot pick one. The one that the slab design calls expect is IXRARIX.Design.Plates.Model.DesignPlate. I could add a using alias at the top of the file, but I do not want to guess at the using list, and an alias hides which type is meant. Writing the full name in each signature and in the constructor call in MakePlate is longer, but it is exact and easy to read. It touches DesignReinforcement, CheckFinalConfiguration, MakePlate, GetSlabParameters, BuildPlateDesign, HandleFailedDesign, ReinfParams and the public Parent method. Parent keeps the same signature in practice, but callers that spell out the type may need a look.

The second break is in ConcreteSlabParameters. Its constructor now takes a vector between the initial slab reinforcement and the environment parameters. This is probably the direction of the reinforcement X axis within the slab. Nothing in this design flow lets the user rotate reinforcement. The As,min values and the reinforcement are all reported as X and Y, so global X is the only choice that keeps results the same: ImmutableVector.GlobalX. I will not add a criteria option for the direction now. That would be a new feature, not a fix to the build. The argument order has to match exactly, because the neighbouring arguments are of different types and a slip would probably still show up as a build error rather than a silent mistake.

In the punching code the Puncher parameter once called criticalSectionOffsetFromLoadPoint is now offsetOverride. Load point punchers and point support (pile) punchers pass it by name, so both calls need the new name. The value is still GetPunchingOffset. Line support punchers pass null positionally, so they do not change. The comment there still says walls have no offset override, and it stays correct. The pile call mixes named and positional arguments after offsetOverride. That only works if the parameter is still in the same position, which I should confirm against the Puncher signature.

Edge cases: HandleFailedDesign falls back to the initial reinforcement from GetSlabParameters when there is no trial reinforcement. So the new direction argument flows into failed plate checks too, and they must also use GlobalX. CheckFinalConfiguration also gets its parameters from GetSlabParameters, so design and final check stay consistent with a single change in one place.

For tests I want a regression case with a few plates, including one that fails design. It should compare reinforcement, utilisations and the four As,min values (positive X, positive Y, negative X, negative Y) against the results from before the library update. A punching test with a load point and a pile that both have an offset override should show the override still sets the critical-section offset. Parent should still return the innermost area for nested areas.